The volume bars in the settings menu borrow their sizes from an unrelated constant: the bar's thickness and the knob's width both come from the menu's inner-command count. Today the picture looks right only because of that coincidence. If someone adds or removes a menu entry, both the BGM and SE sliders would quietly change shape. The bar and knob should keep fixed sizes that match the existing comment, a 10-pixel-wide knob centred on the value. The SE preview messages in the same menu should also be written plainly, so the settings code reads honestly.

The settings screen draws two sliders, one for BGM and one for SE. Each is a LightGray bar at X_VOLUME_BAR, placed 9 pixels below its row and LENGTH_VOLUME_BAR long, with a Gray knob 28 tall. The knob is offset by volume × LENGTH_VOLUME_BAR / 100 − 5. The comment above the BGM knob says it is 10 wide and centred, so 50 lands at 405. Yet the bar height and the knob width are both passed as NUM_INNERCOMMAND. That name describes how many inner commands the menu has. It is not a pixel size, so the drawing only matches the comment while that count happens to line up with 10.

This looks like the same habit as elsewhere in the project, where a constant gets reused because its value fits and not because its meaning fits. InitializeConfig sets the default volumes from Fps because the wanted default is 60, and I am changing that to a plain 60 too. In this menu I'd rather write the 10 directly at the four FillRectangle calls, for both bar heights and both knob widths. The −5 centring offset is already a bare number and only makes sense next to a literal width of 10, so the literals keep the offset and the width visibly tied together. A new named constant would also work. But the comment already explains the 10, and the other drawing values around it, 9, 28 and −5, are all literals, so one more name would not fit the code around it.

The SE volume handlers post UM_PLAYSEJUMP with (IntPtr)0 for both wParam and lParam, so the player hears the new level. IntPtr.Zero says the same thing without a cast, and I'll use it for both the Left and Right branches. The message handler in the other file is losing its redundant (uint) casts on the UM_* cases in the same pass. That change does not affect what gets posted here.

For edge cases, the volume bounds stay as they are. Left decreases SEVolume only while it is above 0 and Right increases it only while it is below 100, so the knob still runs from X_VOLUME_BAR − 5 to X_VOLUME_BAR + LENGTH_VOLUME_BAR − 5. Nothing about key repeat or the Return handling changes. If NUM_INNERCOMMAND is in fact 10 today, and the comment suggests it is, the rendered output is identical. Whether any other drawing code uses NUM_INNERCOMMAND as a size still needs a look.

A check worth having is to render the settings screen at BGM 50 and confirm the knob spans x 405 to 415, with the bar 10 pixels tall at row y + 9. Then change the inner-command count and confirm the slider geometry does not move. For the SE branch, pressing Left at 0 and Right at 100 should leave the volume unchanged, and the jump sound should still play.